The production work order document always prints each line's payment amount, so everyone who views or prints it sees pricing. Users who are not permitted to see payment should get a placeholder in that cell, while permitted users still see the formatted amount.

The controller builds the work order as an HTML table with a StringBuilder-style append. In the row that holds Pack and Payment, it currently writes workOrderDetail.PaymentAmount formatted with "$#,###,###,###0.00" into the cell, with no regard to who is viewing the document. There is already a boolean, blViewPayment, that is probably set earlier from the user's rights. I plan to use it here and not add a new check.

I will keep the "Payment" title cell and the table layout as they are, so the columns stay lined up and countLines still adds 2 for the row. Only the value cell changes: it shows the formatted amount when blViewPayment is true and "-" when it is false. I still need to check that blViewPayment is always set before this loop runs, and whether payment totals appear anywhere else in the document. A test should render the document both ways and confirm the amount appears for a permitted user and "-" appears for a restricted one.